Social sign-in fails or sends corrupted data when the social token, email, or user names contain characters with special meaning in a form body, such as +, &, = or non-ASCII letters. These values should reach the token endpoint exactly as received from the provider.

The social login request builds its body by string concatenation as a form-encoded payload with grant_type, client_id, client_secret and the social fields. Today socialToken, socialUser.Email, socialUser.FirstName and socialUser.LastName go in raw. An email with a plus sign decodes as a space on the server. A name with an ampersand splits into a bogus parameter. Tokens often carry +, / or =, which get mangled. Accented names may not survive either. The fix is to run each of these user- or provider-supplied values through WebUtility.UrlEncode where it is concatenated. The file probably needs a using for System.Net if it lacks one.

I'm leaving provider, platform, scope and the configured client credentials as they are. They are app-controlled and probably plain. A full rewrite to FormUrlEncodedContent would be cleaner, but it changes how the body is sent, so I'm keeping this local. Null values are fine because UrlEncode returns null, which concatenates as empty, same as now. A test should check that an email with + and a name with & and an accented letter come through as single, correctly percent-encoded parameters.